The signing step no longer matches the content model the rest of the signer now uses. It still checks for a "RAW" signature type and reads a `Data` field directly off the request content. Content that arrives as a precomputed hash must be signed as is. Every other kind of content, including the simulated session's hash content, must be hashed with the request's algorithm first. Both the async and the synchronous key paths must behave this way.

Today the branch compares `signatureRequest.Content.SignatureType` with `SignatureType.RAW` and passes `signatureRequest.Content.Data` to `SignHash` or `SignData`, on both the async key and the plain key. The signature type enum now has `Data`, `Hash` and the new `CadesHash`, and content is a `ContentBase` that exposes its bytes through `GetContentData()`. So I point the hash check at `SignatureType.Hash` and read the bytes through `GetContentData()` in all four calls. The existing comment still describes the intent: already-hashed content is signed as is, everything else is hashed first.

I keep the two-way branch rather than switching over every type. The enum documents `CadesHash` as "signed as data", so letting it fall into the `SignData` branch is correct. Content that came without data probably yields null from `GetContentData()`, and the key's `SignData` reads `data.Length`; that case needs a look. Tests should pin three things, for both the async and synchronous keys. `Hash` content reaches `SignHash` with its bytes unchanged. `Data` and `CadesHash` reach `SignData`. The response carries the request's `Id`.